The licensing wizard has no test covering what happens when no licence file is present. Opened that way, it should show the licence-activation title and start on its introductory page, followed by the file-activation page. Stepping forward should stop on the file page, which is not completable, and nothing should get activated. Without a test, a regression in this first-run flow could ship unnoticed.

The existing tests in this class exercise `LicenseManager.IsValid` against guarded types, but nothing drives the `LicensingWizard` dialog itself. I want one test that opens it with no licence available and pins down the user-visible flow. To keep any real licence on the machine out of the picture, I point `BasicLicenseProvider.Path` at a fresh, empty temporary directory. I then show the form and pump `Application.DoEvents` so its load logic runs before I assert anything.

The test checks that the title equals `Strings.LicenseActivation`. It checks that page 0 is the start page and page 1 is the file-activation page. I call `Next` twice on purpose, because the second call should not move past the last page, and the active page must still be the same instance as pages[1]. That page's `IsValid` must be false, since no file was chosen, and `LicenseActivated` must stay false. I close the wizard inside the `using` block. The temporary directory is left behind, which is probably acceptable, although cleaning it up still needs a look.